In the boat waypoint logic of Level28, the local variable holding the arrival threshold is called `inRange`. That reads like a yes/no flag, not a distance. It should be renamed so its meaning as the distance at which a waypoint counts as reached is obvious. Behaviour must not change.

The local float `inRange` starts at 10 and becomes 15 when the current waypoint is `wpc6` or `wpc8`. It is then compared against the distance between `empShip` and `wps[currentWP]`. The advance also fires when `lastSwitchChange` is set. The name `inRange` sounds like the result of the comparison, not its threshold, so the condition `Distance(...) < inRange` reads oddly. The comment above already talks about the boat "reaching" a waypoint within so many units, so `reachDistance` matches that wording and says what the number is.

This is a pure rename inside one method. I change the declaration, the reassignment for the two special waypoints, and the comparison. The strict less-than comparison, the values 10 and 15, and the `lastSwitchChange` shortcut stay exactly as they are. The variable is local, so nothing outside the method should refer to it. No new test is needed beyond confirming the boat still advances at the same distances.